The word-to-value conversion used for field overrides cannot produce a Unity Color. A color written as comma-separated numbers falls through to the generic conversion and fails. Color-typed settings need to be settable from text, like strings, enums and object references already are.

This converter first unwraps a Nullable. It then returns strings as they are, parses enums case-insensitively and resolves Object types through the '@' form with Live and Scenes.FindType. Anything else goes to System.Convert.ChangeType with the invariant culture. Color is a struct and does not implement IConvertible, so ChangeType from a string throws for it. Any override aimed at a Color field therefore breaks. I add a branch for typeof(Color), placed before the Object check, so that "r,g,b" or "r,g,b,a" is split on commas. Each part is parsed with float.Parse under InvariantCulture, matching the culture choice elsewhere here. Alpha defaults to 1 when only three parts are given.

The override table in the other file only gains an IconSpriteManager entry, which is not a color, so the Color values probably come from other entries. Edge cases: fewer than three parts index out of range, and spaces around parts still parse because float.Parse tolerates surrounding whitespace. Tests should cover three-part input (alpha 1), four-part input, a Color? target, and a decimal point on a comma-decimal locale.